The zone commands in the terminal window (pulse, set level and get level) still check for their own stand-alone action values, Pulse, SetLevel and GetStatus, not the zone action identifiers the rest of the application uses. The shade-group commands have the same problem. The action enumeration ends up carrying duplicate, loosely named members, and the two sets can drift apart or fail to match. The terminal window should recognise the standard zone action identifiers, so that each zone command always builds its request and enables its input levels correctly. The stray duplicate members should go away.

Today the zone terminal window switches on ActionType.Pulse, ActionType.SetLevel and ActionType.GetStatus. SetLevel enables the fourth selection level when the third level holds a ZoneModelView and fills its data source. All three return the populated command text. When the request is built, SetLevel produces RequestMessageForZoneSetLevel and GetStatus produces a get request against LeapActionID plus "/status". The fifth- and sixth-level handlers also compare against SetLevel, together with the QuantumStandardCommand check and the chroma control-type check.

These members were added to the ActionType enumeration as separate values (SetLevel = 100, Pulse = 105, GetStatus = 106). The shade actions such as LiftAndTilt and SendToLevel got the same treatment. The application already has proper zone and shade-zone action names. An enum member is just a number, so a CommandAction carrying the canonical zone value would probably never match these cases, and the terminal window would silently skip enabling levels or building the request.

I'm replacing the references with ZonePulse, ZoneSetLevel and ZoneGetLevel and dropping the duplicates from the enumeration. The alternative is to keep both names and translate between them, but that keeps two numeric identities for one concept. Every comparison would then have to remember the mapping. GetStatus maps to ZoneGetLevel. The request for that action still targets the "/status" path, so only the identifier changes, not the message.

Every comparison has to move together, or the build breaks once the old members are gone. That covers TerminalWindowViewModel, where the set-level checks drive clearing of the XY tuning values, chroma handling, seventh-level validation and the FullColor check. It also covers the shade-group window, whose lift/tilt cases move to the ShadeZoneSendTo names, and the load-shed window, whose command types move to EnableLoadShed and DisableLoadShed. Tests should confirm the following:
- Choosing ZoneSetLevel with a zone at the third level enables and fills the fourth level.
- ZoneGetLevel builds a request whose URL ends in "/status".
- ZonePulse returns command text.
- The chroma and QuantumStandardCommand branches still return populated text for ZoneSetLevel.